Match setup still compares the match type against the old name for a regular match. The converter's match-type enum now names that value differently, so setup has to follow. Regular matches must keep building their simulator without the special rules.

Today the setup code checks whether `setupData.matchData.matchType` equals `MatchDataConverter.FootballMatchType.Regular`. If it does, it takes the branch that, per its comment, builds the simulator without the special rules, which the other match types get. Just before that check, the schema-extract min and max index custom props are set from the special rules no matter what the match type is. The regular-match value in `FootballMatchType` is being renamed to `RegularMatch`, probably as part of the converter work that goes with closing live-played matches. Once that happens, the old reference no longer resolves, so this comparison has to use the new name.

I am only updating the reference. I am not keeping an alias for the old name, because two names for one value would invite drift. Nothing about the branch's behaviour changes. Other uses of the old member across the project still need a look. A test should pin down two things: a regular match still skips the special rules when the simulator is built, and every other match type still gets them.